The link dialog does not keep any changes. When I delete a link, the dialog asks for confirmation, but the row stays even after I confirm. When I press OK, nothing I added, edited or deleted reaches the step's links. The dialog edits copies, and those copies are dropped when it closes.

A confirmed delete should remove the row. OK should write the edited links of the dialog's kind (URL or manual) back to the step and leave the step's links of the other kind as they are. Cancel should still discard everything.

Right now `delete` builds the confirmation message, shows the `ConfirmDialog`, and ignores its result, so nothing is removed. The constructor fills the edit list with copies of the passed links so the caller's collection stays untouched during editing. But `OK_Click` only calls `Close()`, so the edits never return. The comments on the constructor and on OK describe this same disconnect. The fix needs two parts. A confirmed delete removes the item from the dialog's `Links`, which is probably the model's list, and only when `ShowDialog()` returns exactly true, so false or null keep the row. OK then merges the dialog's edits back into the collection that was passed in.

I do the merge as "replace my kind, keep the other". I walk the passed collection backwards and remove each link of this dialog's kind; going backwards keeps the indices valid as items are removed. Then I append every row from `model.Links` that is of this kind and has a non-zero Id, which leaves out the blank entry row. The kind test has to match the filter the constructor uses: manual means `Target_id` has a value, and URL means no `Target_id` and a non-empty `Url`. I put that test in one helper, `isOfKind`, and I still need to check it against the constructor's code. A link that is neither kind is not touched. If the passed collection is null, there is nothing to write into, so OK just closes. Setting `DialogResult` stays out of scope.

The callers also need a change. The step may have no `Links` at all. A working copy of the step probably shares its collection with the real step, so editing it in place would leak changes before OK. Both button handlers should give the step a fresh `LinkCollection` holding the existing links before opening the dialog.

Tests should check these cases:
- OK with a mixed collection keeps the other kind and replaces this kind.
- The blank row is never added.
- Cancel leaves the collection unchanged.
- Declining the confirmation keeps the row.
- A null collection does not throw.